The generated iTween wrapper, like the other wrappers that call native methods by hand, no longer builds against the interop library we are moving to. Every call to IL2CPP.il2cpp_runtime_invoke passes its exception slot by ref, and the compiler rejects that. I want the project to compile against the newer interop library with the wrappers behaving exactly as before. Native calls should still forward their arguments and return values unchanged, and an exception raised on the native side must still come back to managed code and be rethrown.

Every wrapper method in iTween follows one pattern. It declares an IntPtr exception initialised to default and builds an argument block: null for parameterless methods, or a stackalloc'd IntPtr array for Launch, CleanArgs, PathControlPointGenerator and CallBack. It then calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer, a receiver, the argument block and ref exception. The receiver is the native object for instance methods and IntPtr.Zero for static ones. Afterwards, Il2CppException.RaiseExceptionIfNecessary turns any native exception into a managed one. The instance methods also call IL2CPP.Il2CppObjectBaseToPtrNotNull(this) once before the invoke, so a wrapper with no native object fails early.

The build failure comes from the exception parameter. In the interop version we are adopting, il2cpp_runtime_invoke probably declares that parameter as out rather than ref. C# does not let a ref argument satisfy an out parameter, so every call site in this file fails to compile. The same applies to the other hand-written wrappers such as ObjectFlyOversController, FoundFootageColorGradeDateTimeDisplay and the VFX class. The semantics were already out-like: the native side writes the pointer and we only read it afterwards. Nothing relied on passing a value in.

The fix is to change ref exception to out exception at each invoke in this file. That covers OnDisable, PathControlPointGenerator, Launch, CleanArgs, GenerateID, RetrieveArgs, GetEasingFunction, UpdatePercentage, CallBack, Dispose, ConflictCheck, EnableKinematic, DisableKinematic, ResumeDelay and the constructor. I considered two alternatives. One is a small shim with the old ref signature that forwards to the new call. The other is to pin the older interop package. The shim would leave every generated-looking wrapper out of step with how the library expects the call to be written. Pinning blocks the upgrade we need. Changing the keyword is the smallest edit, and it matches what I am doing in the other wrappers.

Some things stay the same. I am keeping the `IntPtr exception = default;` declarations. With out they become redundant, because the callee must assign the variable, but they are harmless, and removing them would touch more lines for no behavioural gain. The argument blocks, the stackalloc sizes, the receiver choice, the early Il2CppObjectBaseToPtrNotNull(this) calls and the RaiseExceptionIfNecessary calls all stay as they are. The handling of return values also stays: copying the native string in GenerateID, and wrapping the pointer for CleanArgs and PathControlPointGenerator. The ordering still matters in the methods that read the returned pointer. The exception check must run before the result is used, and that ordering is unchanged.

Beyond this file, the other wrappers need the same keyword change. Several of them also import Il2CppInterop.Runtime.Runtime, which I am dropping there, probably because that namespace is gone or no longer needed in the new library. I still need to check whether this file carries the same using, and whether any remaining caller of il2cpp_runtime_invoke elsewhere in the project still passes ref. A project-wide search for the ref form should settle that.

The first thing to check is that the project compiles against the new interop library. Beyond that, a useful test calls one of these wrappers on a live object and confirms that behaviour is unchanged. GenerateID should still return a string. CleanArgs should still hand back a usable Hashtable. A native call that throws should still surface as a managed exception rather than returning silently. That last case is the one the out change could break if the exception pointer were no longer written through, so it deserves an explicit check.